The cell-setting helpers that write into the shared RowStr silently lose data when the target column is not already in the row. When the column equals the current token count, nothing is written at all. When it is further out, the row gets extra separators but the value itself never appears. This affects all five setter variants, including the one that formats numbers to two decimals. Setting any column should always leave the value in that slot, with empty slots padded in before it, so rows built up column by column come out complete.

The setters share one shape. When col is in range, the existing branch replaces tokens[col] and rebuilds the row with ReformatRowStr; the summary comment says this happens only below the token count. The out-of-range branch runs only when col is strictly greater than numOfTokens. It loops i from col down while i > numOfTokens and checks i == numOfTokens to decide when to append the value. That check can never be true inside the loop, so every pass appends only ";". The row grows by col - numOfTokens separators and ItemStr is dropped. When col equals numOfTokens, neither branch appears to run, so that case also writes nothing.

I don't want to fix the loop bounds and keep building the string by hand. That would still work against RowStr directly, and it duplicates what the in-range branch already does through tokens and ReformatRowStr. The simpler route is to treat col >= numOfTokens as "make the array big enough". I resize tokens to col + 1, put the value in tokens[col], and rebuild through the same ReformatRowStr call. Both branches then share one serialisation path, and the join logic lives in one place. In the numeric setter the value placed in the new slot goes through the same String.Format("{0:F2}", Convert.ToDouble(ItemStr)) that the old loop would have used.

Array.Resize fills the new middle slots with null, not empty strings. I need to check that ReformatRowStr writes a null token as an empty field and does not throw. I also need to check how tokens and numOfTokens come from RowStr. If the row keeps a trailing ";" and is split naively, a trailing empty token may already be counted, which would shift where "at or past the count" starts. This is probably fine, but worth confirming. In two setters the in-range branch writes tmpStr, not ItemStr. The extension path writes ItemStr, as the old loop intended. I should look at what tmpStr transforms to see whether the two paths should agree. The summary comment on SetCellText also changes, to say that a column at or past the count pads the row.

No callers need changes, since the signatures stay the same. Code that worked around the missing value, for example by calling a setter twice, should probably be looked at.

Tests should start from a row with a known token count. Setting col equal to that count should append exactly one field holding the value. Setting col two or more past it should produce the right number of empty fields followed by the value in the right position. Setting col below the count should keep replacing in place, unchanged. For the numeric setter, the padded slot should hold the two-decimal form. Every variant should get the equal-to-count case, since that is where nothing was written before.